The in-race results' medals page stamps medals in with their particles, but no streamers appear. The example scene that builds the in-race GUI gives the medal particles no streamers to spawn, and its UI camera has no UI manager behind it. The streamers, which draw through a copy of the manager's camera, therefore have nothing to render with. The built scene should show streamers alongside the medal particles, so the results page looks the way the game's results do and the effect can be tried in the example.

BuildInRaceGUI creates its camera with UiCamera( false ), so only a bare Camera is made and no UIManager or EZCameraSettings get set up. The medals page's particles component is configured with a flash and an m_effectPrefab3 "MedalSticker" carrying a ParticleEmitter, but nothing is assigned to m_streamersPrefab. That is why no streamers appear. As I understand it, the streamers draw through a copy of the UI manager's camera, so assigning a prefab would not be enough. BuildInRaceGUI also needs the manager, which means calling UiCamera( true ). I should still check what else the manager branch switches on in the in-race scene, such as the Popup layer input, and make sure nothing there conflicts with the race HUD.

The parameter is named _dialogs, and its comment ties it to dialogs. After this change the in-race GUI asks for the manager because of the streamers, not because of dialogs, so I'm renaming it _manager and updating the comment to match. Its behaviour stays the same. I'll also add a short comment at the call site explaining why the manager is wanted there.

For the prefab, I'll create a "MedalStreamers" GameObject with a Streamers component and a MeshRenderer whose sharedMaterial is a new Material using Shader.Find( "Diffuse" ). Like the sticker prefab, it is a plain scene object, not an asset. If Shader.Find returns null in a stripped build, creating the Material would throw, so that is worth a look. I'll also update the comment on the medals page to mention the streamers.

A test should build the in-race GUI and check three things: that a UIManager exists, that the results particles have a non-null m_streamersPrefab carrying both Streamers and a MeshRenderer with a material, and that showing the medals page spawns streamers without errors.